When the player is hit, the effect shown after the delay sometimes doesn't match the hit. The blood or skill effect should be chosen from the damage of the hit that triggered it. It should not come from whatever addDmg holds once Damage has reset or re-armed it.

DoDamage is a coroutine that waits delayTime and only then checks addDmg to decide between bloodEffect and the other effect. By that point Damage has finished and has reset or re-armed addDmg, probably through SetMPDamage. The comment even says the effect sees the value Damage leaves behind. So the effect reflects the next hit's state, not the one that started the coroutine. A plain hit can show the skill effect, and a skill hit can show blood.

I could reorder Damage so addDmg changes only after the effect fires. That would couple the timing of two methods. Capturing addDmg into a local hitDmg at the very top of DoDamage is simpler. It pins the value to this call, and the comparison against 0 after the delay then uses that copy. I also rewrite the doc comment so it describes this. A test should check that a normal enemy hit spawns one BloodEffect and no SkillEffect, and that a charged skill hit shows the skill effect instead.